The list control in the XML editor creates Graphics objects to measure text and never releases them. That happens when it recomputes character width and when it finds the widest item. GDI handles pile up each time items are refreshed. Each Graphics should be released right after measuring.

Two places call CreateGraphics(); the first passes the result straight into a method call, the second keeps it in a local. The first measures a character's size through UiHelper.MeasureCharSize and stores the width in charWidth. The second loops over Items to find the widest string and sets maxWidth. Neither disposes the Graphics. Each call holds a device context until the finalizer runs. On a list that repopulates often, that can drain GDI handles and slow things down.

I'll put each Graphics in a using statement. It must cover the measurement only. In the width loop, the using becomes the scope of the for statement, so the Graphics is freed once the loop ends and the code after it is unaffected. Measured values and the selection restore stay as they are. A try/finally would do the same job with more noise. A test should pin down that repeated refreshes no longer raise the process's GDI object count, and that charWidth and the horizontal extent come out as before.